In the NotificationState constructor, the eight locals that hold the "State.1.State" through "State.8.State" lookups have long type-derived names (boolStatusValueElement1 … boolStatusValueElement8). These names only repeat the cast type and say nothing about what the values are. That makes the block hard to scan and easy to mistype when editing one slot. I want the locals to have short names that say they are numbered state slots. The watch-list registration and the "Value" change subscriptions must behave exactly as they do now.

The NotificationState constructor looks up eight child elements from the StatusNodeElement, keyed "State.1.State" through "State.8.State", and casts each with `as BoolStatusValueElement`. It then handles each non-null result the same way. It adds the element to watchList and registers Node_PropertyChanged for the "Value" property through PropertyChangedEventManager.AddHandler. Between the eight lookups and that handling, it reads "State.Level" into the level field as a TextStatusValueElement, and after the handling it sets the initial state from the current values.

The trouble is only in readability. The locals are named boolStatusValueElement1 to boolStatusValueElement8, which echoes the type already written in the cast on the same line. The names are long, and across eight nearly identical blocks the only difference is a trailing digit buried at the end of a long identifier. Someone editing slot 6 can easily touch slot 5's line and not notice. The node keys themselves describe these as numbered state entries, so a name like stateSlotN matches the domain and keeps the digit easy to spot.

I am choosing a plain rename over restructuring. The repeated blocks invite a loop over the indices 1 to 8 that builds the key string and registers each element. That would shrink the code. It would also change how the keys are formed, from literals to composed strings, and would mix a structural change into what should be a reviewable no-op. A rename leaves each lookup key, each null check and each handler registration in the same order and form, so reviewing means confirming that each occurrence of a name maps to its counterpart. If the loop is wanted later, it can come as its own change.

On edge cases, the behaviour has to stay identical. The null checks still skip missing or wrongly typed elements, since `as` yields null for both. Registration order into watchList stays 1 through 8, which matters if later code walks watchList in order. The handler name and the "Value" property filter do not change. The level lookup and the rest of the constructor are untouched. I need to make sure every reference to each old local is replaced, because leftovers would fail to compile rather than misbehave. I also need to be careful not to cross slot numbers, since that would compile fine and quietly register the wrong element twice.

These are constructor locals, so nothing outside this method can refer to them. No other file needs to change, and there is no public surface, serialization or binding that depends on the names. A quick search for the old identifier prefix elsewhere in the project is still worth doing, but I expect it to find nothing.

The rename adds no logic, so a test should pin the existing behaviour rather than anything new. Build a node that has some of the eight state slots present as BoolStatusValueElement, one slot present with a different type, and others absent. Check that only the valid ones are in watchList, in index order. Check that changing "Value" on each watched element triggers the state recalculation, and that changing it on a skipped element does not.